Two loops in Plan_new's break/work-conflict check use a counter `id` with no declared type. That type comes only from inference or Option settings. Under stricter compiler options the file can fail to build or warn. The loop variables should be typed explicitly as integers, with no change in behaviour.

In the conflict check, both loops over people run `For id = 0 To Maxnavnid1 - 1` without `As Integer`. The first loop compares `breaks(a).Id1` against `navn(id, 0, 0)`. The second adds back stored conflicts from `Id1_Timer(id, 50)` for a single-id run. With Option Infer on, `id` is probably inferred from the bounds. If Option Infer is off or Option Strict is on, the bare counter either falls back to Object or relies on a field named `id` existing. That is fragile and it triggers warnings. Other modules get the same treatment, for example `dow` and `tjek`.

I declare the counter inline in each `For` and leave the loop bodies alone. The bounds, the Nothing check on `breaks(a)` and the InStr test all stay as they are. A separate `Dim` above the loop would work too, but an inline declaration keeps each counter scoped to its own loop. I still need to check that no outer variable named `id` exists in this method, because that would clash with the new declarations. A test should confirm that `AlleArbejdsKonflikter` comes out the same as before for multi-id and single-id runs.